When a cashier works with the plugin before the front has reported who the current user is, the plugin fails. That happens with discounts, order comments, bank card digits, order type changes and payment changes. Deleting a discount comment, entering or cancelling a discount comment, and logging card digits all throw because the log message reads the current user's name. The work the user just did is then lost. These flows should finish normally even when no user is known yet, and simply log without a name.

Card swipes that use "=" as the track 2 separator, or that have fewer than four digits before the separator, should still yield digits.

In this file, `currentUser` holds whatever the CurrentUserChanged handler last gave it, and it is null until that event fires. Each log call around the discount comment reads `currentUser.Name` directly. This happens when the comment is deleted after all discounts are removed, in both the edit-order and session paths. It also happens when the user cancels or enters a comment, whether or not an order is known. In the first path the deletion has already been handed to TryEditCurrentOrder before the log line throws.

The fix I want is the smallest one. I will use `currentUser?.Name` in every interpolation, so the message just leaves out the name. I could instead skip operations until a user is known, or try to query the current user some other way. Neither fits: the name is only used for logging, and the stored data must not depend on it. I will also update the comment that says the line throws, so it now says the log names no user. The same pattern exists in the order-type, change-payment, order-comment and card-digit handlers, and I'll change those the same way. That includes the cached `currentUserName`.

The card-digit code has its own issue: it only looks for "^", and `Substring(delimiterIndex - 4, 4)` throws when the separator sits before index 4. I will search for either "=" or "^" and clamp the start and length, so short prefixes return the digits that exist. Tests should pin down several cases. With no user notification, a discount comment and card digits should still be stored. A "=" swipe should give the four preceding digits. A caret at index 2 should give those two digits. The existing caret case and the cancel case that stores empty should keep working.